The picklist view model's sort method is still called SortSongs, which misdescribes what it sorts. It also carries redundant casts. Tidy the question view models and views so that names say what members actually do and needless casts are gone. Behaviour stays the same.

SortSongs reads the first sort descriptor from the grid and chooses CompareAscending or CompareDescending based on its direction. It then orders PicklistItems with that comparer and refills the collection. Nothing in it concerns songs, so I am renaming it to SortPicklistItems. Its only caller is the RadGridView_Sorted handler in the view, which has to move to the new name. While I am there I am dropping the doubled parentheses around the RadGridView cast. In the row-selection handler, the TextBlock cast before ParentOfType is probably unnecessary, since element is already a FrameworkElement.

Two casts in the method look removable. The cast on the first branch of the conditional should not be needed because comparer is declared as IComparer<IPicklistStringItem>, though I still need to confirm the compiler's language version types the ternary from its target. The cast in the OrderBy key selector should also go, assuming PicklistItems already holds IPicklistStringItem. That needs a check. In the question view model I am renaming MoveQuestionDownExecute and MoveQuestionUpExecute to CanMove… and _selectedTemplateQuestion to _selectedQuestion. A test should confirm that ascending and descending sorts still produce the same order.